The custom-fields data-access code still lives under the old GarleRio module namespace, while the rest of the module is moving to LanraVexNews. Until this file moves too, its members of CustomFieldsDB end up split from the other parts, and callers that import the new namespace cannot reach them. The exception logging in this file also needs to build against the logging helper it calls. The goal is for the file to compile cleanly as part of the renamed module, with the same entries logged under the same names and the same module-load type as before.

Today this file declares its part of the static partial class CustomFieldsDB inside EvriRen.Modules.GarleRio.CustomFields. The rest of the module is moving to EvriRen.Modules.LanraVexNews.CustomFields, and the declaration that lacked the partial modifier is becoming partial. If this file stays in the old namespace, its methods form a separate class. GetMultiControlsElementsByParent, GetMultiControlsElementsByCustomFieldByParent, InsertUpdateFieldLabelLocalization and InsertUpdateValidationLocalization would then be invisible to code that now imports LanraVexNews. So the namespace line has to follow the others.

The catch blocks pass ExceptionLogController.ExceptionLogType.MODULE_LOAD_EXCEPTION straight to DataAccess.LogException. Under the new namespace, that helper probably takes an integer for the log type, not the DotNetNuke enum. I should confirm its signature before relying on this. Casting the enum value to int at each call site keeps the value the same and avoids touching the shared helper, which other callers may already use with integers. The other option is an overload that accepts the enum. It would add surface to DataAccess for one file, so I'm not doing that. I'm also not changing the log names. The first overload still deliberately logs under "GetMultiControlsElementsByParent", so entries from both overloads stay grouped together.

Nothing else in these methods changes. The queries, the return values, and the swallow-and-log behaviour in the catch blocks all stay as they are. The PortalController.GetCurrentPortalSettings() argument stays too. The using directives for DotNetNuke.Entities.Portals and DotNetNuke.Services.Log.EventLog are still needed. Any other file in the project that still imports or qualifies GarleRio.CustomFields needs the same rename. I still need to sweep for leftovers, including fully qualified references and any string-based type names in configuration.

A test should check that the module builds with every CustomFieldsDB part merged into one class under LanraVexNews. It should also check that a forced failure in one of these methods writes a log entry with the expected name and the MODULE_LOAD_EXCEPTION type, carrying the same numeric value as before.